The game controller identifies the game mode with hand-typed strings, "survival" and "campaign", wherever it reads or saves a level's best score and wherever it opens the Facebook scoreboard. The same mode keys are typed separately in other places, such as the medal counting screen. A typo or a later rename in one spot would quietly read or write a different score slot, or show the wrong leaderboard, and nothing would flag it. Every caller should refer to the single mode identifiers the data manager defines, so scores and leaderboards stay consistent across modes.

Right now GameControler passes literal mode strings in several places. For survival it passes "survival" when it fills the BestScore text at level start, when it calls FB_Load.StartScoreBoardGUI after a survival run, and in the end-of-level branch that shows FinalHighScore, reads OldScore, and calls setLevelScore. For campaign it passes "campaign" to StartScoreBoardGUI. Campaign score reads still use the overload without a mode argument, so they depend on that method's default.

The cause is that the mode key has no single source. The score storage and the scoreboard both key on whatever string they receive, so any caller that drifts from the expected spelling lands in a separate bucket. I'm pointing every caller at the mode identifiers on GameDataManager, gpmSurvival and gpmCampaign, so the compiler catches misspellings. I'm not adding a new enum or changing method signatures. The storage and the Facebook code take strings today, and keeping string identifiers avoids touching the persisted key format. If the identifiers hold the same values as the old literals, stored scores stay readable. I still need to check that they do.

The medal counting loop that calls getLevelMedalStar with "survival" gets the same swap, so survival stars line up with what GameControler saves. In GameDataManager the leaderboard build uses lower and upper as fixed twos. Those come from boardRadius now, so the neighbour window comes from one value and not two repeated literals. I should search the project for any other leftover "survival" or "campaign" literals passed to getLevelScore, setLevelScore, getLevelMedalStar or StartScoreBoardGUI. I also want to confirm that the default mode in the single-argument getLevelScore matches gpmCampaign.

For tests, a survival level's score should be saved through setLevelScore and read back through getLevelScore with the same identifier, and it should stay separate from the campaign score for the same LevelNumber. A score saved before this change should still read back after it. StartScoreBoardGUI should receive the survival identifier after a survival run and the campaign identifier after a campaign run.